The geometry helpers in the calculation class are hard to read, and that makes them risky to touch. The distance routines keep the squared x and y differences in variables named power2 and power1. The coordinate-transform routines use c1, c2 and pp for the angle and the rotated coordinates. Some Japanese comments in the tangent-circle code have "of" where の should be. There is also setup code that takes needless detours, such as a temporary array copied into another variable and a byte initialised through an int. I want this code to read clearly with no change in behaviour, so that later fixes to the geometry are easier to review.

The three LenPtoP overloads all do the same thing. Each one squares the x difference and the y difference with Math.Pow and returns the square root of their sum. The third overload also fills ang through Math.Atan2 and PItoAng. The squares are stored as power2 and power1. That naming gives no hint which one is the x term, and the order runs backwards. I will rename them dx2 and dy2. The arithmetic stays exactly the same, and the sum is commutative anyway, so the results cannot change.

The coordinate transforms have the same problem, only worse. CnvCoordinate translates by sp, scales by sc, rotates by ang in radians, rounds each component with Modd2 to MARUME and translates to ep. In it, c1 only copies ang. CnvCoordinatePi holds AngtoPI(ang) in c1. The PointF rotation about sp holds AngtoPI(-ang) there. In every one of them, c2 and pp are the rotated x and y. In CnvCoordinate I will drop the copy and use ang directly, since it is a double parameter passed by value and the copy added nothing. In the other two I will name the converted value rad. In all three the rotated components become rx and ry. The rotation formula, the order of operations and the rounding calls all stay as they are. The PointF variant still does no rounding.

In the tangent-circle code, the comments describe the new circle's centre and the tangent points between the first and second circles and the new one. There the particle の has been replaced by "of", so the comments read as broken Japanese. I will restore の so they say what the code computes. Nothing executable is involved.

The arc intersection setup builds alen as a double[3] holding the arc's centre X, centre Y and radius, then assigns it to length. I will allocate length directly and fill the three slots. Whether length is a local, a field or an out parameter, it ends up as a fresh three-element array with the same contents. Callers see no difference. The Cohen–Sutherland outcode setup declares an int b1 of zero and casts it to byte to seed check and check2. I will declare both bytes initialised to 0. The value and the type are the same.

A few things need care. I must not accidentally reuse a name that already exists in the enclosing scope. I must also keep the byte type, because the outcode bit operations later on probably depend on it. Other files are being cleaned the same way, such as the cosX variable in the text drawing's CnvCoordinate and some dead catch-block locals. Those are separate edits. Nothing here changes any signature, so no caller needs updating.

Because this is a pure rename and simplification, a test should pin the existing outputs. LenPtoP on known points should give the known distance and an angle in (-180, 180]. CnvCoordinate and CnvCoordinatePi should give the same rounded results for a 90-degree rotation with scaling and translation. The rotation variant should turn a point clockwise in the math sense. The arc intersection should return the same -1, 0 and 1 codes for a line that misses the circle, hits outside the arc and hits on the arc.